Bash commands sent over SSH break whenever the command text contains a single quote, because the text is wrapped in single quotes without escaping, so quoted arguments end up garbled. Separately, a failed sudo handshake leaves its interactive shell open. Both should behave correctly.

ExecuteBashCommandAsync builds "/bin/bash -c '" + commandText + "'" and passes it to ExecuteCommandAsync. Any apostrophe in commandText ends the single-quoted string early, so bash parses the rest differently or fails. Callers that build paths or greps with quotes, and any value containing an apostrophe, hit this. Switching the wrapper to double quotes would only shift the problem to $, backticks and backslashes. The standard POSIX approach is to keep single quotes and turn each ' into '\'' (close the quote, emit an escaped quote, reopen it). That way the text reaches bash unchanged.

In the sudo path, shell.Expect returning null on the handshake regex throws SshCommandException but leaves the shell stream alive. I dispose the shell before throwing. Callers of the returned SshCommand probably need using blocks too so commands get released. A test should run a bash command whose text contains a single quote and check that the output comes back exactly.